On the main form, clicking the New Task buttons (the toolbar one and the center one) does nothing, and moving the mouse off the "clear downloaded" label leaves it underlined. The New Task buttons should open the new-task dialog, and the label's hover styling should clear when the pointer leaves.

Right now `NewTask_Click` and `lblClearDownloaded_MouseLeave` are ordinary private subs with no `Handles` clause. Nothing wires them to a control event, so they probably never run. The mouse-enter handler presumably sets an underline and is hooked up, so the font never returns to `FontStyle.Regular`. The same gap shows across the other `MainForm` partial files: `menuItemStart`, `menuItemStop`, `menuItemOpen`, `menuDownload.Opening`, `lblClearDownloaded.Click` and `menuItemRedownload` are all being hooked up there. So this is one consistent repair.

I'm using `Handles` rather than `AddHandler` in a constructor because that is how the form's partials declare handlers. One method covers both `btnNewTask.Click` and `btnNewTaskCenter.Click`. Both controls need to be declared `WithEvents` in the designer, which I still need to confirm. I also need to check that no existing `AddHandler` wires either method; if one does, the handler would fire twice and open the dialog twice. A test should check two things: that clicking either button opens exactly one `NewTaskForm`, and that the label's font goes back to regular on mouse leave.